The code under the SyraLin namespaces no longer builds now that the engine's math types live in a SyraLin.Math namespace. Plain calls like Math.Min in the storage copy routine stop resolving to the .NET helpers. The build must compile again without changing how anything behaves.

CopyFrom in SyraLin.Storage calls Math.Min twice: once to size its scratch buffer at no more than 4096 bytes, and once per loop pass to choose the block length. Inside namespace SyraLin.Storage, the compiler looks up the simple name Math in the enclosing namespaces before it looks at using directives. SyraLin now contains a Math namespace, so Math binds to that namespace and not to System.Math, and the calls fail to compile. I could add a using alias or rename the engine namespace, but an alias in each file is easy to forget. Renaming the namespace undoes the consolidation.

I will fully qualify each call as System.Math. That is explicit and local, and it matches the other SyraLin files that need the same fix, in network, OpenGLES2 and UI code. The arguments stay exactly the same, so the sizing and block lengths do not change, including a size of 0. A build of the whole solution is the main check. An existing copy test, if there is one, should still pass.